This hash-algorithm file still depends on the old brirevo.Host namespace for its 種類 and 手順 attributes, and on a hand-rolled CRC32 class. The project is moving off those dependencies. The file needs to build against Landero's own attribute types. "CRC32" must still return a working CRC-32 hasher.

Right now the file aliases 種類Attribute and 手順Attribute to brirevo.Host types. The factory switch on type builds a HashAlgorithm: "CRC32" gives a local CRC32 class and "MD5" gives MD5CryptoServiceProvider. The wider cleanup drops the old host namespaces; another file in this change loses its Landero.Data.DBMS and Landero.Host usings. So the brirevo.Host references here have to go. I can keep the aliases and just point them at Landero.種類Attribute and Landero.手順Attribute, so the attribute usages elsewhere in the file stay as they are. Those types need to exist under Landero with matching constructors, which I still need to check.

For CRC32 I plan to use Force.Crc32.Crc32Algorithm rather than keep maintaining our own class. It derives from HashAlgorithm, so the switch still compiles, but it needs a package reference. It also changes the output format: I think its digest is byte-reversed compared with a standard big-endian CRC. A test should hash a known input and check the exact bytes returned for "CRC32", and confirm the "MD5" result is unchanged.